Every WCF call to the signature service repeats the same block by hand. It creates a `SignatureContractClient`, awaits one async operation inside a try, and calls `FermerSignatureClient` in a finally. The block appears many times across several wrapper classes, so it is easy to copy wrongly or to forget the cleanup in a new method. I want each call site reduced to a single statement, with the close-or-abort behaviour coming from one shared place. Results, exceptions and the existing cleanup must stay exactly as they are today.

Today each WCF branch, whether it is `CommunicationTechnology.WCF` or the `Microsoft` case in one class, follows the same steps. It builds a fresh `SignatureContractClient` and awaits a single `...Async(parameter)` call inside a try. It then hands the client to `FermerSignatureClient` in a finally, which one comment describes as closing it, or aborting it if the channel is faulted. Some branches return the awaited value directly and others assign it to `result`, `reponse` or `_reponse` before `break`. Nothing is wrong with the behaviour; the problem is the eight or so lines of ceremony wrapped around one meaningful call, copied into every method.

I plan a generic helper next to `FermerSignatureClient`. It takes the client and a `Func<Task<T>>`, awaits the delegate inside a try, and calls `FermerSignatureClient` in the finally. The delegate matters. If I passed the already-started `Task`, the `...Async` call would be evaluated before the helper's try begins. A synchronous throw from building the request would then skip the cleanup, which the current inline try does cover. The lambda keeps the invocation inside the protected region, so the semantics match.

I am not switching to `using`. Disposing a faulted WCF client can throw and mask the real exception, which is probably why `FermerSignatureClient` exists at all. Exceptions from the service call still have to reach each caller's own handling. One comment notes that on failure the prebuilt response keeps its identifiers and receives the exception, so the helper must rethrow untouched and must not catch anything. The comments sitting above the old try blocks should stay with their call sites. Since `FermerSignatureClient` is called unqualified from several classes, it probably lives on a shared base or partial class. I still need to confirm that the new helper is reachable from every class that uses it, including the other files I am converting.

A test should pin down four things. On success, the helper returns the delegate's result unchanged and closes the client. When the delegate's task faults, the same exception reaches the caller and the client is still passed to `FermerSignatureClient`. When the delegate throws synchronously before returning a task, cleanup still runs. The delegate is invoked exactly once. Together these cover the return-directly and assign-then-break call styles, because both depend only on the helper's result and its exception propagation.